The optional dimension overloads of BuildYearStartSQLStr and BuildUnpostSQLStr in the abstract SQL builder take the field expression before the dimension arguments (subClass, subCodeExp). The abstract builders, such as BuildSpecialSQLStr, put it after them. This mismatch invites swapped arguments. All dimension builders should share one parameter order, so overrides and callers stay consistent.

Today the base class documents the inconsistency in a comment instead of fixing it. BuildSpecialSQLStr takes account, subClass, subCodeExp, fieldExp. The year-start and unposted dimension overloads take account, fieldExp, subClass, subCodeExp. Every parameter is a string, so the compiler cannot catch a caller that passes the arguments in the abstract order. The SQL would then be built with the field expression where the sub-code expression belongs. I am moving fieldExp after subCodeExp in both virtual overloads and dropping the warning from the comment. I am not adding new overloads with the corrected order, because keeping both orders would leave the same trap in place.

Because the signatures keep the same parameter types and count, any derived class that overrides these methods still compiles. Its parameter names would then sit in the wrong positions. I need to go through every override and every call site and reorder both. A test should call each builder's dimension overload with distinct values and check that the class code and the field land where expected in the SQL.